Today only the zeppelin gets a trophy on the home hub's shelf. Beating the W.H.A.L.E. boss sends the player to a game-won state instead of back home, and nothing in the hub records that fight. What's wanted: when the whale's last energy core is destroyed, the boss is marked defeated, the game-end story plays, and confirming the story returns the player to the main menu. There the whale's trophy should be visible, while trophies for bosses not yet beaten stay hidden. The hub should reflect every boss the player has beaten.

Right now the test scene's trophy setup builds one "BossTrophies" object whose BossDisplayController watches only ZeppelinBoss. Its check states include GAME_WON. The whale boss's StoryExitState is GAME_WON, so beating it never lands in a state where a whale trophy could be shown. There is also no whale trophy to show, and no GAMEEND_STORY container in the story panel, so the end-of-game story has nothing to play.

The fix is to have Trophies() loop over ZeppelinBoss and WhaleBossName and build a "HubTrophy_<id>" display for each. Each display gets a single child, and that child's active state is what the test reads. GAME_WON comes off the check-state list, because the whale now exits to MAIN_MENU. I am also giving the boss short story timings, DelayToShowStry 2 and FadeToBlackDuration 1, so the sequence fits within a test's simulated seconds. I add a GameEndStory StoryContainer with one panel. I set PreventGameObjectDestruction on the generic plane AI model in that scene setup. The likely reason is so that setup object isn't torn down while the end sequence runs, but I still need to confirm what relies on it.

The test goes to layer two and finds the one BossSSWhaleStateController. It checks that the whale trophy child starts hidden, then moves the whale into place. It destroys each energy core with a few seconds between them and asserts that DefeatedBosses contains the whale and that the STORY_SCREEN state is reached. A UISubmit press and release goes through RewiredDeviceStandIn to leave the story. The test then asserts that the last state is MAIN_MENU, that the whale trophy's child is active, and that the zeppelin's is still hidden. That last check confirms the displays are tracked per boss and not all switched on together.